The private helpers in the SACLog .NET wrapper carry names that mislead anyone reading or debugging the logging path. `GenerateFormatStr` builds no format string; it writes the name/value pairs onto a native log context. `StringToCharArray` names its input `capture`, though it converts any text. The unmanaged buffer holding `sData` is called `unmanagedAppId`. In the enter-function path, `threadName` holds the module name and `charName` holds the decorated function name. The names should match what each thing actually is, with logging behavior and output left exactly as they are.

The wrapper has a few small private helpers. `StringToCharArray` copies a string into a char array one slot longer than the input and writes a terminating '\0' for the native side. If the input is null, reading `Length` throws, the empty catch swallows it, and the method returns null. `GenerateFormatStr` takes a native context and a params array and, according to its doc comment, reads that array as name/value pairs. Three call sites in this file use it: the output path before `etLogOutput_Execute`, the enter path between `etLogEnterFunction_PrepareEx` and `etLogEnterFunction_Execute`, and the leave path before `etLogLeaveFunction_Execute`. Another helper UTF-8 encodes `sData` into an `AllocHGlobal` buffer with a trailing zero byte and reports the byte count through `size`.

None of this is broken. The problem is that the names describe something other than what the code does, and that slows down whoever maintains it. `GenerateFormatStr` suggests a string is being built and returned, but the method returns void and logs pairs. `unmanagedAppId` implies an application id, but it holds whatever data was passed in. In the enter path the mismatch is worst: `threadName` is filled with `saclog_moduleName`, and `charName` holds the string "Module::func[MTID n]". A reader comparing these against the `PrepareEx` arguments could easily conclude the arguments are swapped.

I am going to limit this to renaming. The code also hints at behavior changes, such as how a null name ends the pair loop, or how null input is handled through exceptions rather than an explicit check. Those would change what gets logged, so they belong in a separate change with their own review. Here the new names are `text` and `chars` in the converter, `LogNameValuePairs` for the pair logger, `unmanagedData` for the buffer, and `moduleName` and `functionName` in the enter path. The doc comment on the converter also needs its wording about a null "capture" changed to refer to the null text.

The main risk is in the enter path, where the two locals swap meaning. I have to keep the argument order to `etLogEnterFunction_PrepareEx` exactly the same: the module-name array second, the decorated function name third, and '\0' last. Only the local names change. All of these members are private or local, so nothing outside the class can depend on them. I still want a project-wide search for `GenerateFormatStr` to confirm there are no other callers, for example through reflection or a partial class declaration. The `capture` parameter on the output method is a different identifier and stays as it is.

Because the behavior should not change at all, a test should fix the current output in place. The converter should turn "abc" into four chars ending in '\0', and a null input should give back null. The enter path should still pass the module name and the "Net::Open[MTID 7]"-style string in the same argument positions. Pairs handed to the output, enter and leave paths should still show up on the native context before the matching Execute call. Odd trailing names and null values should still be logged as "NULL".